Combat dice resolution no longer lines up with the dice controller. The per-side grid set it hands out is now of a different type, so the side-resolution coroutine's locals are mistyped. It must build again while still reading the attacker's hit grid and the defender's block grid.

ResolveSideCoroutine asks DiceController.SideGridSet for the attacking side and for side.Other(). It stores both in locals typed DiceGridSet, then reads attackerDiceGridSet.Hit and defenderDiceGridSet.Block as DiceGrid values. The grid-set type that SideGridSet returns is probably now called GridSet, so declaring DiceGridSet no longer fits. I could use var, but keeping the explicit type matches the surrounding style and keeps the intent readable. So I only change the declared type of the two locals. Hit and Block still need to come back as DiceGrid. I'll check that GridSet exposes them that way.

Nothing about hit or block resolution should change. The variable names can stay as they are. Other callers of SideGridSet, or anywhere else DiceGridSet is named, probably need the same fix, so I'll search the project for them. A test should check that a resolved side still takes hits from the attacker's hit grid and blocks from the defender's block grid.